Stopping the Windows service while the upgrade notifier thread is asleep can take down the whole service process. The interrupt used to wake that thread raises an exception that nothing handles. Service stop should end the notifier cleanly and leave the process running.

The notifier's stop path calls _thread.Interrupt() when the thread is alive, sets _running to false, and then waits at most ten seconds for the thread. Interrupt makes Thread.Sleep inside PublishUpgradeLog throw ThreadInterruptedException. The thread is started straight on PublishUpgradeLog through a ThreadStart, so the exception goes unhandled. The old comment treats that as a harmless way to end the thread. In .NET, an unhandled exception on any thread terminates the process, so it is not harmless. I want to catch ThreadInterruptedException at the thread's entry, wrapping the call in a lambda. I don't want to sprinkle catches around each Sleep inside PublishUpgradeLog. Catching at the top means any interrupt point ends the thread quietly, and the loop logic stays as it is. I'm only catching that exception type, so other failures still surface. The comment needs correcting too.

Related to this, OnStop should detach the ThreadStoped handler before calling ConnectionManager.Instance.Stop(). Otherwise the handler runs OnStop again on the listener's thread, where it would interrupt and join itself. A test should interrupt the notifier mid-sleep and check that the thread exits and no unhandled exception is raised.